When a screen waits for a GPS fix and shows "Fetching GPS Coordinates...", the app busy-spins and burns CPU until an accurate fix arrives. The wait should sit idle and end once a good fix comes in. Otherwise it drains the battery and heats the phone.

The GPS wait loops poll for an accurate location. In both places, the counter increment (runningTime, or waitForGPS) sits inside the branch that runs only once, where the overlay title is first set and the decided or launchedWaitingForGps flag flips, and in the first place so does the one-second Thread.Sleep, while the second loop has no sleep at all. After that first pass the loop re-polls with no pause and never advances its counter, so any time limit tied to that counter is probably never reached either. The fix is to put a one-second sleep and the increment after that one-time branch so every pass waits a second and counts. I prefer this to rewriting the wait around location callbacks because it keeps the existing loop shape and timeout meaning.

I am adding a test in this file. It opens a property with a fix of accuracy 0, cancels the clear-code screen, and waits for the fetching dialog on RealEstate. It then checks with a new AssertIdleFor helper that over 6 seconds the process uses less than half that time in CPU. Finally it sends an accuracy-10 fix and expects the dialog to close within 15 seconds. A matching test covers the menu's check-status path. There the dialog may sit under an acknowledge prompt, so that test looks through all open dialogs.